After login, the welcome toast greets the user by first name only. It should be able to show the full name, meaning first name plus paternal and maternal surnames, so the greeting feels more personal and matches the name the user registered with.

Right now the login flow replaces the main page, then picks `Login_WelcomeMessageFormat_Male` or `Login_WelcomeMessageFormat_Female` based on `IsMale()` and formats it with only `User.Nombre`. So the format strings can only reference `{0}`. To let the message include the surnames, I pass `ApellidoPaterno` and `ApellidoMaterno` as extra arguments to `string.Format`. This is better than concatenating a full name in code, because the translated resource strings keep control over word order and over which name parts they use.

`string.Format` ignores extra arguments, so any format that still uses only `{0}` keeps working. The resource strings themselves still need updating to add `{1}` and `{2}`, in every culture. An empty or null maternal surname would probably leave a stray space, so that is worth checking. A test should confirm the toast text for a user with both surnames and for one with a missing surname.